The access web controls should build without depending on the BRILAVIO.BriroVio.Client.Global.WebControls namespace. This file still imports it, and that import keeps the project tied to a namespace being dropped. The combo box menu item template should keep working exactly as before once the dependency is gone.

Right now the file imports BRILAVIO.BriroVio.Client.Global.WebControls next to the DevExpress namespaces. The combo box template casts its container to a bare MenuItemTemplateContainer and unboxes Item.DataItem as an int for comboBox.Value. Once the import goes, I expect the bare name to fail to compile or to bind to something other than what I want. The container here is the DevExpress menu's container, so I'll qualify the cast fully as DevExpress.Web.ASPxMenu.MenuItemTemplateContainer. I prefer the fully qualified name over a new using for DevExpress.Web.ASPxMenu because that namespace might bring in other type names that clash with ones already imported. The qualified name also leaves nothing open about which container type is meant.

The existing comment still holds: DataItem has to be a boxed int or the cast throws. That doesn't change. Other files in the project are dropping the same import, and the new tree-cell templates need a look to confirm they build without it. A test should render the menu with an integer DataItem and check that the combo box shows that value and still raises SelectedIndexChanged on postback.